The template cache in the XML engine can break when templates are loaded from several threads at once. Both the load-by-file path and the load-by-name-with-content path check the shared cache and then add to it, with nothing to stop two callers from interleaving. Concurrent first requests for the same template can then fail with a duplicate-key error, or corrupt the cache. Loading a template, whether by file or by name with content, should behave correctly when called concurrently, and should still reuse cached results.

Today both overloads take the same steps on `m_XmlTempletCollect`. They call `ContainsKey`, and on a hit they return the cached `TempleteConfig`. On a miss they get a reader from `GetTemplateReader(myType)`, call `ReadTemplet`, and `Add` the result. `Add` throws when the key is already there. So if two threads miss on the same key, the second `Add` fails. The collection is probably a plain dictionary, and unsynchronized writes to it can also damage its internal state.

I plan to wrap the whole check-read-add sequence in both overloads in `lock (m_XmlTempletCollect)`. Both overloads share the cache, so they must share one lock, and the collection itself is the natural object to lock on. A concurrent dictionary with GetOrAdd would let the reader run twice for one key. A double-checked lookup outside the lock would still read the dictionary while another thread writes to it. Holding the lock across `ReadTemplet` serializes template reads, which is slower for the first loads, but after warm-up almost every call is a quick hit. The existing meaning is kept. A failed read throws before `Add`, the lock is released, and the next call tries again. On a hit, `myType` and the given content are still ignored. Any other code that touches `m_XmlTempletCollect` probably needs the same lock, and I should check for it.

A test should start many threads requesting the same uncached template at once. It should assert that no exception is thrown and that every thread gets the same instance. It should also check that a read that throws leaves nothing in the cache.